ChromaticitySet instances that compare equal can produce different hash codes when their chromaticity point arrays are separate but hold the same values. This breaks their use as keys in dictionaries and hash sets. Equal sets must always hash equally.

GetHashCode currently passes the double[][] returned by ChromaticityPoints() straight into HashBuilder.bjow. Arrays hash by reference, so the hash depends on which array object a set happens to hold. Equals, by GetHashCode's doc comment, treats sets with equal but separate arrays as equal. That breaks the hash contract: lookups in a Dictionary or HashSet can miss a set that should be found. Hashing the point values fixes this.

I'll add a small private helper that walks every double in every point with a 17/31 fold inside unchecked, and feed its int into bjow in place of the array. The kind and Primaries() inputs stay as they are. I'm not using a structural-equality comparer because a plain loop is simple and explicit. Order matters in this fold, which is fine if Equals compares points in order; I should confirm that. One edge case is 0.0 versus -0.0, which compare equal but may hash differently, so I need to check how Equals compares doubles. A test should build two sets from separate but identical arrays and assert Equals is true and the hash codes match. The doc comment also needs updating.